The same default values are typed out by hand in several places. The SQLite connection string with its %LOCALAPPDATA% path, the required user and admin role names, and the default display density and visual theme are repeated in the settings draft model, the provider-default switch and application startup. If someone changes one copy and misses another, the settings screen and the running app will quietly disagree. I want each default defined once and read from that one place, with no change to any value.

Separately, the comment on the forecast component type setter uses type and frequency names that the code no longer uses. It should describe the current behaviour.

The settings draft in this partial of Workspace sets its defaults with string literals. DisplayDensity starts as "small" and VisualTheme as "light". DatabaseConnectionString starts as "Data Source=%LOCALAPPDATA%\\DailyForecast\\dailyForecast.db". RequiredRoleUser and RequiredRoleAdmin start as "ForecastUser" and "ForecastAdmin". The same SQLite string also appears twice in the provider switch, once for SQLite and once for the fallback arm. It appears again in startup, written as a verbatim string there. That is four copies of one path in two spellings, plus role names that startup's authentication options also have to agree with. Nothing ties these copies together.

I'll expose the SQLite default as DatabaseProviderOptions.DefaultSqliteConnectionString, next to the provider options. The role defaults go on AuthenticationSettingsOptions as DefaultUserRole and DefaultAdminRole, since that type already owns the effective role logic. The draft will point at those, and at DefaultDisplayDensity and DefaultVisualTheme for appearance. I prefer this to making the draft copy values from a live options instance. The draft is a plain settings object with property initializers, and constants keep it simple to construct. The %LOCALAPPDATA% token must stay unexpanded inside the constant, as the doc comment says. Whatever reads the setting still does the expansion.

Two small cleanups come with this. The explicit cast of DirectorLoanChartRows to IEnumerable<DirectorLoanChartRow> is probably redundant, because the property likely already has a compatible type and the parameter is passed as an object anyway. I'll confirm the property's type before dropping the cast. The Type setter comment talks about Transaction and None. The setter's logic is really about the one-off event type and the OneOff frequency, so the comment should use those names.

The main risk is value drift while consolidating. The verbatim startup string and the escaped copies must resolve to exactly the same text as the new constant. "small", "light", "ForecastUser" and "ForecastAdmin" must come out unchanged. A test should build a fresh settings draft and assert each default against the literal expected values. That way a later edit to a constant shows up. It should also check that the provider-default helper returns the same SQLite string for SQLite and for an unknown provider.